The variable-length integer encoding used by the collaboration client loses large values. Anything that needs the 4-byte or 8-byte form is written as all zeros, and reading those forms always yields 0. An 8-byte value is also read as a 5-byte one. Large sequence numbers and sizes must survive encoding and decoding intact, or messages get misnumbered and parsing falls out of step.

Right now, the decoder's prefix check for the 5-byte form masks with 0xF0. That lets a 0xF4 prefix match it too, so the 9-byte branch is unreachable for that byte. Neither long branch reads the payload: both set seq to 0, and the 5-byte branch returns a length of 5 even when the value really spans 9 bytes. That desynchronises everything read after it. The encoder has the same gap. For Value below 4294967296 it emits 0xf0 followed by four zero bytes, and for larger values it emits 0xf4 followed by eight zero bytes.

I keep the existing branch structure and prefix bytes and just fill in the payload. The 5-byte test becomes (i & 0xFC) == 0xF0, which separates it from 0xF4. Decoding assembles four or eight following bytes, most significant first, into seq. Encoding writes Value shifted by 24/16/8/0, or by 56 down to 0, in the same big-endian order. A test should round-trip the values on either side of 4294967296, including 4294967295, and the largest 64-bit value. It should also check that a 0xF4 prefix reports a length of 9. Whether callers check the buffer length before a 9-byte read still needs a look.